The startup tests in the Modbus test project depend on run order. If another collection runs first and picks a language, AvvioTests no longer see the program as it starts. AvvioTests must always run before the other collections, so they check the real first-launch state.

The assembly already turns off test parallelization with CollectionBehavior, so collections run one at a time. It does not fix their order, though. The program runs through its own start on one UI thread, so state probably carries over between tests, and a language chosen earlier stays in place. AvvioTests are meant to see a fresh start, so whether they pass depends on where they land in the run. I'll register an ITestCollectionOrderer at assembly level. It sorts collections whose DisplayName contains "AvvioTests" to the front and keeps the rest behind. OrderBy is a stable sort, so the default order among the other collections is unchanged.

The orderer is found by its full type name and assembly name, "Modbus.Tests.AvvioPrima" and "Modbus.Tests". Those strings need to match the real root namespace and assembly name, which I still need to check. Matching on DisplayName is fragile, because it depends on how xunit names a class's default collection. A test should confirm that AvvioTests runs first even when the full suite runs.